This file still imports several namespaces it no longer uses: CommonUtil.MediaUtil, CommonLib.Objects, and in its second block also CommonLib.Objects.AlarmSetting, CommonLib.Conditions and CommonUtil.MediaUtil.VideoMux. The stale imports hide what the file really depends on and tie it to libraries it does not need. Only the imports it actually uses should remain.

The file has two using blocks that repeat much of the same list, both starting from System.Runtime.Remoting, CommonLib and CommonUtil. The media and DDNS code is being reorganised into separate MediaProvider, MediaAgent and DDNSRegisterURL sources, which import only what they use: CommonLib, CommonUtil, CommonLib.Control and MSLib.MSInfo. That probably leaves this file's media, object, alarm-setting, condition and video-mux imports with nothing to resolve. I will drop those from both blocks so they stay consistent, and keep CommonLib.Control, CommonLib.Units, CommonLib.IManager and MSLib. I am not qualifying individual names instead, because nothing here should still need those namespaces.

There is one edge case. A dropped namespace can still matter if an unqualified name or an extension method resolves through it. If so, the build fails loudly rather than behaving differently, unless a same-named type exists in a namespace I keep, and I still need to check for that. The test is that the project compiles cleanly with no new ambiguity, and that media open, close and DDNS behaviour is unchanged.